The proxy objects that are built from server data refer to the wrong type for that data. Where a component shape loads its alternative placement process parameters, the code names the proxy class PlacementProcessParameters as the incoming data type instead of the contract data class. The same mix-up occurs for Ots, conveyor clamping settings and unverify rules. As a result, loading, reloading and syncing these child objects cannot work correctly: contract data is not accepted or is silently dropped. These proxies should be built and refreshed from the contract data types the server actually sends.

In the component shape's load code, the branch for an empty list and the branch that syncs by index both loop over data.AlternativePlacementProcessParameters. Each loop variable is typed as Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.PlacementProcessParameters, which is the proxy class in this same namespace. The same type is passed as the first generic argument to ObjectInstanceHelper.GetOrCreateNonserver and CollectionHelper.GetNewIndexesAndObjects. The second argument is also the proxy PlacementProcessParameters, so both generic slots name the same class. The first slot should be the data contract and the second the proxy. The collection on the data object probably holds Contracts.Data.Business.Objects.PlacementProcessParameters, so typing the loop variable as the proxy cannot match those elements.

The same mistake appears in the proxy's own PlacementProcessParameters class. Both constructors and LoadData take the proxy type as their data parameter. LoadDataFromBase receives a Contracts ObjectBase and casts it with `as` to the proxy type. That cast probably always yields null, and the comment there says null data is ignored silently, so real data would be dropped without any error. The reload path assigns the result of GetChannel().Reload_Long to a variable of the proxy type, although the channel most likely returns the contract type. Ots, ConveyorClampingSettings and UnVerifyRuleType follow the same pattern in their owners and in their own constructors and LoadDataFromBase.

The fix is to name the contract type, Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.X, wherever the code means data: loop variables, the first generic argument of the helpers, constructor and LoadData parameters, `as` casts, and the Reload_Long result. The proxy type stays as the second generic argument and as the type of syncedItems and of the fields. I could instead add a using alias or drop the namespace, but the short name PlacementProcessParameters already resolves to the proxy inside this namespace. That is likely how the error crept in, so keeping the full contract name is the least ambiguous choice.

Everything else about the sync stays as it is. Each list item's parent remains _fieldAlternativePlacementProcessParameters with AssociationId.ComponentShape_m_spAlternativePlacementProcessParameters, and the last argument to GetOrCreateNonserver stays false. The index matching from GetNewIndexesAndObjects is unchanged, and syncedItems is still pre-sized from data.AlternativePlacementProcessParameters.Count. A null list still skips creation in the first branch. Other generated proxies probably share the same error, so I still need to search the remaining object classes for Proxy.Business.Objects used in a data position and fix them too.

Tests should check four things. Loading a component shape whose data has several alternative placement process parameters should produce that many proxies, each parented to the list proxy. Reloading with a changed list should reuse the proxies matched by index and create the new ones. LoadDataFromBase given contract data should actually apply the values instead of dropping them. Ots on a printer clamping, custom conveyor clamping settings, and unverify rules should each be built from contract data in the same way.